Bots wielding the Thunder Sword can strike several times in a row before their cooldown starts. Snipers can also get stuck aiming when their ray finds nothing. Each Thunder Sword strike should start the cooldown at once, and every sniper aim cycle should end so a new target can be chosen.

In the ThunderSword case, the attack code checks canShootForTesla, calls ShootThunderSwordBot and starts ShootControllerForTesla with a 0.25–1 s wait and a 3–8 s timer. The flag is only cleared by that coroutine after the short wait, so attacks inside that window fire again, and each one starts another controller coroutine. I'll clear canShootForTesla right before ShootThunderSwordBot. The coroutine's later clear is then redundant but harmless, and it still restores the flag after both waits. The comment needs rewording, since the lock now covers both waits. A test should check for exactly one ShootThunderSwordBot call per cooldown, however often the attack runs.

In the sniper aiming code, inRotation is cleared only inside the branch where the ray hit something. The outer test is probably the raycast itself. When it fails, inRotation stays true and ChangeSniperTarget can never pick again. I'll add an else branch that clears inRotation too. The other controllers need the same two fixes.